Several scene test classes each carry their own copy of the code that finds the UI Root's item list, opens a tab the way a user would, picks an item by key and taps it with a down, up, click sequence. These copies have already drifted slightly apart. Tests should share one definition of these steps so that all of them exercise the list the same way and a fix only has to be made once.

In this test class I have a private `List` property that returns the `ScrollContainer` under "UI Root". There is also an `Item(type, key)` that clicks the tab if its `CurTypeBoxState` isn't `Selected`, waits half a second, and returns the single item whose `itemData.key` matches. And there is a `Tap(UIMiniScrollItem)` that sends pointer down, up and click through my local `Send` with one `PointerEventData`, then runs 0.5 seconds. Other test classes repeat the same thing in their own way. One has `TapItem`, another has a `List()` method that uses `WJUtils.FindComponent`, and another has its own `List` property. I'm moving `List`, `Item` and `Tap` into the shared test base as protected statics. There, `Tap` reuses the existing screen tap helper at `Vector2.zero` and keeps the 0.5-second wait. Doing that also requires `System.Linq` in the base for `Single`.

Here I just delete the three members and leave `Bar`, `Send` and the rest alone. Call sites that used `Item`/`Tap` should keep compiling against the inherited versions, though that needs checking. The other classes switch to the property form, `List` instead of `List()`, and to `Tap(Item(...))`. An edge case is that `Single` still throws if a key matches zero items or more than one. That is wanted here. The existing scene tests should keep passing unchanged, and they already pin down that the tab is opened first and that the tap goes through.